The scene's detailed memory stats should cost nothing unless someone turns them on. They should stay idle by default, start sampling once enabled, and remember that choice across runs. Then profiling can be left available without slowing normal play.

I want the component that gathers per-section memory figures to follow a saved preference. With a fresh data folder it should be disabled, and asking it for a summary should give null rather than stale or empty data. Setting the persisted flag should enable it, write the preference as 1 under "DetailedMemoryStatsEnabled", and let it start producing a summary. I prefer a persisted property that drives both the component's enabled state and the pref. Toggling enabled alone would not survive a restart, and reading the pref every frame is wasteful.

The test should use an in-process game on a new data folder so the pref starts unset. It finds the component in the scene, checks that it is off and has no summary, then flips the flag. A short wait gives it at least one sampling pass. The test then asserts the stored pref and a non-empty summary. The board test's tap coordinates also need adjusting, probably because the scene layout shifts with this work, so I'll re-verify those taps still land on the intended tiles.